Under Mono, the date column in our DataGridView fails. Starting to edit a cell crashes, because the editing control is not the expected date editing control and a cast fails. A shortcut entry such as "14" or "5.7." saves no date at all. On Mono, date cells should edit and save exactly as they do on .NET.

Right now InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation first. On Mono, that base call installs its own text box as the editing control in place of the OKDateEditingControl named by EditType, so the cast that follows it fails. The code after the base call already works with DataGridView.EditingControl and sets up the text box itself. So I want to skip the base call when Type.GetType("Mono.Runtime") is non-null and keep it on .NET. I prefer this to changing EditType or the cast, because .NET behaviour stays exactly as it is.

The second problem is in the formatted-value getter. Mono reads that value before CellValidating runs, and OnValidating is where shortcut text gets expanded. So Value is still DateTime.MinValue, the getter reports null, and the cell stores DBNull. On Mono, if Value is MinValue and Text is non-empty, I expand Text with ExpandShortCutDateString first. That helper lives in another class and is private, so it must become protected; that presumably means this control inherits from it, which I should confirm. Input that cannot be completed, like "abc" or "31.2", still comes back unchanged and ends up null. Tests should check that "14" and "5.7." store a date on Mono, that "abc" stores DBNull, and that .NET behaves as before.